Saving a goods receipt through the vendor ledger stores only the receipt header and drops its lines, so the ledger's amounts for it come out wrong. A new receipt should be saved together with its lines in one step, the lines taking the receipt's new number.

Right now DLPurchaseBill.SaveData calls SaveEntities(purchaseBill, "PurchaseBill"), which writes the header alone. Anything reaching it, probably including BLVendorLedger.SaveData, loses the PurchaseBillDetailList. The ledger test hides this because its Receipt helper seeds its data another way. I want SaveData to build one command list, with the header's SaveCommand first and then one per line. Null commands for unchanged rows get dropped. The list runs in a single ExecProc so header and lines commit together, and SetSaveParam then copies the database-given HNO back. SaveEntities cannot do this because it handles only one entity. Deleted lines should also take their stock back, and that likely needs a look at the delete procedures.

In the ledger test I build the second receipt in memory, with no HNO on either the receipt or its line, and save it through BLVendorLedger. The 50.5 line then counts only if its line is stored under the number the database gives the new receipt. SaveDataParam is touched too: when the receipt is new, its lines get a blank @HNO so they don't keep an order's number. The order-to-bill test pins this down. It no longer clears bill.HNO, then deletes the printed receipt and checks that its lines are gone and their stock is back to zero.